The block-catalog record's accessors are being unified with the item model, and callers move from unclear method names to plain properties. This file still calls `GetMCName()` on block records when turning an id into a name, so it no longer matches the unified block API. It should resolve block names the way the other callers now do.

Here, when an id is resolved to a name, the code looks the id up in `Game.Blocks.BlockCatalog.GetBlocksById()` and calls `GetMCName()` on the record. In the first lookup this only happens for keys below 0x100, and ids of 0x100 and above go to `ItemLookups.ItemsById`. Elsewhere the block and item records are converging on the shared `MCCToolChest.model.Item` shape, which exposes `Name`. Sibling code now reads `.Name` for both blocks and items. This file is probably the last holdout, and it probably stops compiling once the old accessor goes away.

The fix is to read `.Name` at both block lookups and change nothing else. The `ContainsKey` guards, the 0x100 split and the item branch stay as they are. Other block accessors in this file, such as enabled, priority or visibility checks, still need a look for the same rename. A test should check that a known block id yields the same string as before.